The link-to-screen command code no longer builds against the current model and IntelliWarp APIs. The ExecuteAction constructor now takes a second argument. The legacy IntelliWarp operation types no longer separate action creation from widget creation. The AjaxSubmit method value for submit widgets is gone. The delete-from-list flow and the submit-widget setup should compile again and keep doing what they do today: create the extended-entity delete actions, register the analytics operation, and make delete-from-list buttons and links submit via Ajax with no validation and a confirmation message.

Today the command builds a screen action for delete-from-list. For each extended entity it creates an ExecuteAction whose Action is that entity's single DeleteEntity. It then starts the stars animation and registers an IntelliWarp operation of type CreateAction for the web screen action kind. When it sets up the submit widget, it registers CreateWidget for the widget's own kind. For DeleteFromList it sets OnClick.Method to AjaxSubmit on both the reference submit widget and the plain button. Validation is None and a confirmation message is set. All four of these spots use API shapes that the surrounding model has moved away from. Other command files are already being moved to coarser operation types such as Change, and to renamed enum members such as TypeKind.Text, so this file is the same kind of adaptation.

The fix is to follow the new surface, not to add shims. The ExecuteAction construction gets an explicit null as the second argument. The analytics calls are chosen by object kind, not by a distinct operation type, so both registrations collapse to LegacyIntelliWarpOperationType.Create. Because the kind argument is unchanged, the analytics still tell a screen action from a widget. I could wrap the old names in a local helper or keep a mapping table. That would hide the model's vocabulary, though, and drift again on the next rename. For the click method, Method.Ajax is probably the current name for the Ajax-submit behaviour. I should confirm that it still posts the form before I rely on it for a delete.

The null passed to ExecuteAction is the part I am least sure of. I need to look at the constructor to see what the second parameter is. I also need to check that null means "default", like no insertion point or the plain behaviour, and not something the action later dereferences. The Action property is still set through the initializer, and the argument path built from startPath plus the entity name and identifier is untouched. The existing note about LastIndexOf returning -1 on a short prefix still holds, and I am not changing it here.

A test should run the DeleteFromList command on a list whose entity has extended entities. It should check that one ExecuteAction per extended entity points at that entity's DeleteEntity. It should check that the generated button or link has Method.Ajax, Validation.None and the confirmation message. It should also check that the Create operation is registered for both the screen action kind and the submit widget kind.